The interop wrappers in the tutorial namespace do not agree on what to call the local that holds the raw pointer returned by il2cpp_runtime_invoke. Depending on the file it is num, obj, val or something else, which makes the wrappers harder to read side by side and harder to search. I want that local to have one name everywhere, chosen so it reads as the native call's return value. This includes the Current getters on the nested enumerator classes in this file. Behaviour must not change at all: same calls, same exception handling, same null handling.

In this file each enumerator class has two Current getters: the generic IEnumerator<object> one and the non-generic IEnumerator one. There are four getters in all across the nested classes. Each getter checks that the wrapper has a native pointer. It then invokes the native getter through il2cpp_runtime_invoke with no arguments and stores the returned nint in a local called num. After that it rethrows any native exception via Il2CppException.RaiseExceptionIfNecessary, casts num to an IntPtr, and returns null when num is zero. Otherwise it returns a wrapper from Il2CppObjectPool.Get<Il2CppSystem.Object>.

The name num suggests a count or an arithmetic value, but this local is a pointer to a native object. The neighbouring wrappers, such as the Start and Initialize methods and the MoveNext and RequiresPromptDisplay accessors, use obj, val and num for the same role. None of these names says that the value is the result of the native call. I am settling on result everywhere, and in this file that means renaming num in all four getters.

I am keeping intPtr as it is. It is a second local, a cast copy that feeds Il2CppObjectPool.Get. Folding it into result would mean changing how the expression is built, not just its name, and that is outside this task. I am also leaving the comparison as !(result == 0) with the conditional cast to Il2CppSystem.Object, so the only difference in each getter is the identifier. The comment in the first getter, about turning a zero return into null, still describes the code correctly after the rename, so it stays.

There are two edge cases to check. First, result must not shadow or clash with another identifier in the getter bodies. These getters have no parameters, and the only other locals are exc and intPtr, so the name is free. Second, each rename must be complete within its getter. A missed use of num would probably fail to compile rather than silently change behaviour, which makes the edit low risk. The ordering stays as it is in all four getters: the exception check runs before the pointer is used, so a failed call never reaches the object pool.

Beyond this file, the same rename applies to the other wrappers that bind the invoke result. That covers the obj locals in the banner renderer's Start and its closure, the val local in SupporterSelectionPrompter's Initialize, the num locals in OpenQuestBookAutoCallToAction's property getters, and the MoveNext wrapper that unboxes a bool. Further files probably follow the same pattern, and I still need to search for every other il2cpp_runtime_invoke assignment so none are left with the old names.

Because this is a pure rename, a test should check that behaviour is unchanged rather than test anything new. For each Current getter, a zero return from the native side should still produce null. A non-zero pointer should still produce the same pooled Il2CppSystem.Object wrapper. A native exception should still surface as a managed exception before any wrapping happens. A build of the whole project is the main check that every use was renamed consistently.